The fuel pickup on the road spawns too close to the visible play area. It can pop into view instead of scrolling in from off-screen. It should appear farther ahead so it enters smoothly, while keeping its fuel value and despawn point unchanged.

Right now the scene builder creates the "Fuel" object at a y of 15 and gives its FuelScript a startPosition of 15. It scrolls toward an endPosition of -17 and grants a fuelVal of 30. The start of 15 seems to sit close enough to the top edge that the sprite, with its 1 by 1.5 trigger box, can appear abruptly. I want to push the spawn point up to 18. The creation position and startPosition have to move together, because the script probably resets the object to startPosition when it recycles. If the two values differ, the first pass and later passes would start from different places.

I am leaving endPosition, fuelVal and the collider alone. The longer travel distance means each fuel pass takes a bit longer at the same scroll speed. That slightly lowers how often fuel shows up, which is acceptable. Whether other road objects, such as the patch, spawn at matching heights still needs a look. A check should confirm the fuel starts fully off-screen, both on its first appearance and after a reset.